The Generate Script wizard tests repeat the same setup in several places. Tests that need extra tables open their own connection to the shop database after creating the server folder. Each one also selects the connection and the database by hand, presses Next, and then looks up the objects tree. This copy-paste makes the tests long and easy to get wrong when a test needs different seed data. I want each test to state its extra seed SQL and to reach the objects page in one step, while keeping exactly the same checks and behaviour.

Right now `Server()` creates a temp folder and builds shop.db with a Customers table holding Ann and Bob, then returns the folder. Two of the Generate Script tests need more schema. `GenerateScript_ExportsOnlyTheCheckedTable` needs an Orders table. The error-prompt test needs the broken view and the A/B tables with computed columns. Each of these opens a second `SqliteConnection` on the same file and runs its own command. One of them doesn't even dispose the `SqliteCommand`. Two tests then repeat the same three steps: set `cbConnection` to the folder name, set `cbDatabase` to "shop", press `btnNext`. After that they fetch `hcObjects`.

The seeding duplication exists because `Server()` has no way to take extra SQL. I'll give it an optional `sql` string that defaults to empty and append it to the existing batch after a semicolon. The existing INSERT currently ends without a semicolon, so I end it with one and then concatenate. With the empty default, the batch just ends in a trailing semicolon. Microsoft.Data.Sqlite executes a multi-statement text statement by statement, so a trailing empty statement should be harmless. That is worth confirming by running the unchanged callers. The extra SQL then runs in the same command as the base schema. That matters for the error-prompt seed, because it creates a view and then drops the table under it. Order within one batch is preserved, so the view is still left dangling. The json() computed columns are added after the rows are inserted, as they were before.

I considered a separate helper that takes the folder and runs SQL. That would keep the second-connection pattern and just move it. Folding the SQL into `Server` keeps a single connection and a single place where shop.db is built. The comment on `Server` should say that the SQL is applied after the base rows. The explanatory comment about the unreadable tables moves up above the `Server(...)` call in the error-prompt test, so it still sits next to the SQL it describes.

For navigation I'll add a static `ObjectsTree(Form wizard, string folder)`. It makes the two combo selections, presses Next and returns the `hcObjects` TreeView. I'm not adding any assertions inside it, because the callers assert different things on the tree afterwards. The first-page selections are identical in every caller, so there is nothing to parameterise beyond the folder. In the menu test, the comment about the objects page showing folders all checked stays, just after the call.

The call sites need updating. The menu export test and the checked-table test switch to `ObjectsTree`. The two tests with extra schema switch to `Server("...")`. The error-prompt test may go through the wizard pages differently further down. I only change its seeding here and would look at whether its navigation also fits the helper before touching it.

No behaviour under test changes, so the test suite itself is the check. Every existing assertion must still hold. That includes the Tables node listing `dbo.Customers` in the menu test, `tree.CheckBoxes` being true, the single checked table being exported, and the prompt counts for "Yes" and "Ignore All Errors" in the error-prompt theory. If any of those fail, it probably means the appended SQL ran differently from when it used a separate connection. That would be the first thing to investigate.